A countdown created after the scene has been running for a while burns through its first seconds in a rush instead of ticking once a second. Every countdown should lose exactly one second per second, whenever it is created.

In Update, a second comes off whenever Time.time >= nextTime, and nextTime then moves forward by exactly 1. Start only grabs the Text component and never sets nextTime, so it probably begins at its default of 0. A countdown started at, say, five seconds of game time is then "behind". It takes one tick per frame until nextTime catches up with Time.time, and the display drops several seconds almost at once.

My fix is to seed nextTime with Time.time in Start, so ticks fall on whole seconds counted from the countdown's start. I keep the fixed step of 1 and do not reset it from Time.time on each tick, because that would let rounding drift build up over a long countdown. The first tick still fires at the start, as before. It is worth checking whether SetSeconds can run before Start. The comment in Update should also say where nextTime begins. A test should step the engine a while, create a countdown at 100 seconds, step a few more frames, and expect "1 m 39 s", not a lower value.